The daily free-money ad limit is written as a bare 5 in several places: the land-purchase check that decides whether to show "资金不足", the "免费加钱 (n/5)" label, and the rule that hides the free-money button. If the limit ever changes, these can drift apart. All of them should follow one shared limit, with unchanged behaviour while it stays at five.

Today BuyLandPanel shows the "资金不足" tip only when cash is short and `adCount >= 5`. MainGamePanel formats the label with a literal "/5" and hides the button when `adCount == 5`. Three separate copies of the same number will go wrong as soon as someone tunes the limit. I'll point all three at ADPanel.maxAdCount, so the ad panel is the single place that owns the number. Before relying on it, I need to confirm that it holds 5, so players see no difference now. I'm keeping each existing comparison operator as it is. This is only about where the number comes from.

While I'm in these spots, I'll drop some redundant conversions. In the first-buy check and the OwnLand constructor, `firstBuy` is cast to decimal. It is probably already decimal, since the rounded cost line multiplies by it without a cast, so the compiler should confirm the casts can go without changing the arithmetic. The `(TalentSystemData)` and `(PlayerData)` casts around the generic `DeserializeObject<T>` calls also do nothing. In the special-item purchase, `_itemSpeSuccess` and `_ID` are unclear names, and `buyCount` and `talentBonus` read correctly. A test should check that the label reads "(n/5)", that the button hides at the limit, and that the tip appears only at or above the limit when cash is insufficient.